The checkout control that sorts bill items by whether they may be paid from a member's gifted balance no longer fits the current prestore item model and search box control. The prestore item now carries the service or goods key in one field. The code still looks items up through older per-kind id fields, so service and goods records are not matched, and the project does not build. The search box's keyboard setting is also addressed by an outdated property name. Item classification and payment remarks should work again, and the unclear member names in this area should read clearly.

Each bill item with an empty PayRemark gets a remark. The goods type list comes from GoodsManagement and is cached in a field after the first load; the service and goods lists are read again on every call. A goods type with i_support_mem_card equal to 0 takes precedence. Otherwise, when the prestore item's i_item_classify is 0, the code looks in the service item list, and when it is 1, in the goods list. i_mem_zsmoney equal to 1 allows the gifted balance, and a missing record counts as not allowed. The lookup compares w.pk against item.PrestoreItem.n_server_id for services and n_goods_info_id for goods.

That lookup is the broken part. The prestore model probably no longer exposes those two ids. Elsewhere, GetServiceItemModel is called with item.i_item_pk.Value, which suggests that i_item_pk is the key now used for a service item. I will match both branches on PrestoreItem.i_item_pk and let i_item_classify alone decide which list to search. I considered keeping separate per-kind fields on the model, but that would mean keeping dead columns alive. The classify value already tells the two kinds apart, so one key is enough. If i_item_pk can be null for some rows, the comparison against pk will simply find nothing and the item falls into "not allowed", which matches the current behaviour for a missing record.

While I am in this code, I will give the unclear names readable ones. The cached goods type list field becomes _goodTypeList, and the two calls in the first-load block get names that say they set up parameters and recalculate the reduction. Those two methods are defined elsewhere in this class, so their declarations have to be renamed to match. Every use of the field has to follow too. Nothing else in the flow changes: the types are still loaded once, and the isFist guard still runs the recalculation only once.

The search handler sets a keyboard flag on txtCommoditySearch after clearing the text. The control's property is probably now IsKeyboardCapacityEnabled rather than OpenKeyBoard. I still need to check that the new property means the same thing, so that false still keeps the on-screen keyboard from popping up. Other files are being moved to the updated model fields and enum names in the same pass, so the project should build as a whole.

A test should cover each PayRemark outcome. A goods type with i_support_mem_card 0 overrides per-item flags. A service item and a goods item, each matched through i_item_pk with i_mem_zsmoney 1, get the "supports gifted amount" remark. A matched record with 0 and an unmatched key both get the not-allowed remark. Items that already have a PayRemark stay unchanged. It should also check that the goods type list is fetched only once across repeated calls, and that the search box is empty after a search, whether or not a wristband was found.